The mobile profile page saves a profile, including a password change, for whatever user id the form posts. A signed-in contact can therefore end up changing the profile or password of a different contact, even one belonging to another customer. The mobile save should only apply to the signed-in user's own profile and should refuse any other contact, leaving that contact's data and password untouched. This needs a test so the rule holds.

The mobile controller's UserProfileSave takes a User model whose UserID comes from the posted form, and probably passes it straight on to the contact save and the password change. The desktop UserManagementController is getting a guard that allows only the signed-in user's own profile or that of a contact the user manages. The mobile action needs the same rule. I would rather reuse that check than write a second version, so the two pages cannot drift apart. How "manages" is decided for mobile users still needs a look. The contact in this test sits under a different customer, so it should fail under any reading of that rule.

The test seeds one customer and contact through Seed(43700, 1), then adds contact 43711 under customer 43702. It gives both the same password, signs in as a43710, and sets HttpContext.Current.User so the controller sees that identity. It calls the save twice with a password change, first for 43711 and then for 43710. It expects a failed DGAjaxResponse for the other contact and success for its own. Checking IsSuccess alone is not enough. The test must also show that b43711 still logs in with the old password and that a43710 logs in with the new one. That proves the refused call really wrote nothing, and that the guard does not block the legitimate case.